The Harmony.Share sources carry many using directives that nothing in each file relies on, including several for WebView2, Drawing and crypto namespaces. This clutters the code and produces compiler and IDE warnings about unneeded imports. The imports should be trimmed so each file declares only what it uses, with no change in behaviour.

This file opens with a long block of using directives: System.IO, System.Net.Http, System.Security.Cryptography, System.Drawing, System.Collections.Concurrent, WPF interop and input, Microsoft.Web.WebView2.Core, Microsoft.Win32, Harmony.Desktop, and aliases for MessageBox, DrawingPoint and DrawingSize. Probably most of them are left over from code that has since moved elsewhere. I keep only the ones the body still needs: ComponentModel, Diagnostics, Http.Json, InteropServices, Text.Json, and the WPF and Forms namespaces. System.IO and System.Net.Http can probably go because implicit global usings cover them. I still need to check whether the project has implicit usings turned on.

I am doing the same pass over the other files in the namespace rather than suppressing the analyzer warning, because removing the dead imports is the real fix. The risk is type ambiguity. Dropping the MessageBox alias is only safe if nothing here calls MessageBox, because with both System.Windows and System.Windows.Forms imported that name would be ambiguous. The same applies to types like Point and Size. The check is a clean build with no new errors, and the existing tests should pass unchanged.